The modal list windows that a calling page opens pre-filtered to one record keep that filter too long. The filter is read from the session on every refresh and never cleared, so a later window of the same table can still open filtered. A filter stored without a table name is ignored. The filter helper should also accept a plain text control or a panel holding a list. The Modify flag should control the grid's row-select command column, not the Edit button. Event controls should again only enable or disable their image buttons, matching the current pages. Pages also need a way to copy a code table's names from the district database, and to push one to every configured database, while keeping locally owned rows.

Today `isSzerkesztesFirst` and the filtered refresh both check `isModal()` and then read `Session[getSESSION_SZUKITES_MEZO(TBName)]` on every call, and the refresh also reads the matching value key. Nothing clears those entries. A filter a caller sets once therefore applies to every later modal open of that table in the session, and to every postback. The refresh also calls `SelectParameters.Remove(SelectParameters["SzukitesFirst"])` without first checking that the parameter exists. And a caller that stores the filter under an empty table name never gets it applied, because only `TBName` is looked up.

My plan is to take the filter over once, on the first non-postback load of a modal window. I check the `TBName` key first and then the empty-name key. The field and value go into ViewState, and both session entries are cleared straight away. After that, `isSzerkesztesFirst` only looks at ViewState, and the refresh builds `mezo=@SzukitesFirst` from ViewState. The filter then survives postbacks of that window without leaking into the next one. It has to run before `ViewState[VS_SZERKFIRST]` is set, since that flag is computed from it.

I choose ViewState over re-reading the session and clearing it later because it is tied to the window instance. A missing value becomes an empty string. The old parameter is removed only if it is present, and it is removed on every refresh, so a stale parameter never stays behind. Giving `tbname` a default of "" on the `SzukitesFirstSt` overloads matches the empty-key fallback.

The `ListControl` and generic `Control` overloads of `SzukitesFirstSt` can merge into one. The merged overload uses the control itself if it is a `ListControl`, otherwise the first list found through `allControls`, otherwise its text if it is an `ITextControl`, and "" otherwise. That one entry point then covers dropdowns, user controls that wrap a list, and text boxes.

Two behaviours go back to how the pages expect them. First, `ButtonModifyVisible` stops gating the Edit button and instead drives `changeVisibleToCommandField` whenever a grid exists, which is what the doc comment should say. Second, the event-control list goes back to a plain `List<Control>` with no enabled-in-browse flag. The `UserControl` overload of `addEventToControl` now wires its `EventHandler` to the Browse or Delete image button through a wrapping `ImageClickEventHandler` instead of hooking `SelectedIndexChanged`. `setControlEnabled` touches only image buttons. The button lookup also moves from `FindControl` to a search by ID through `allControls`, so a button nested inside child containers is still found. Any caller that passes the old third argument needs a look, because it now means "delete".

For the code tables I add two public operations. One syncs from the district database (`getJarasDatabase`) into the current one. The other pushes from the current database into every other catalog found in the SqlClient connection strings, where `OBJECT_ID` shows the table exists; connection strings that fail to parse are skipped. Both run the same UPDATE and INSERT pair. The UPDATE refreshes the name on rows matched by main ID whose own-row flag is null or 0. The INSERT adds unmatched source rows with the flag set to 0. Table and field names are formatted directly into the SQL, so they must come from page code and not from user input.

Tests should cover these cases:
- A filtered modal open followed by an unfiltered one: the second must show the full list.
- A postback inside the filtered window must keep the filter.
- The empty-name key must be honoured.
- For syncing, rows marked as own must keep their names, matched non-own rows must get the source name, and missing rows must appear with the flag set to 0.